The mock data adapter's test project has helpers that load the adapter from its folder, pick an element tree by name, read an element's identity, and supply a no-settings factory. They are private to one test class. New test classes in the same project, covering the rules the Reporting add-in's data access rests on, need the same setup without copying it.

Today GeneratedDataMockAdapterTests keeps LoadAdapterAsync, GetTree, Id and the nested NoSettingsProviderFactory private. LoadAdapterAsync runs the loader over the DataAdapters folder beside the add-in and hands back a ready DataAdapter. GetTree takes the single element tree with a given name. Id casts a node's value id to ReportElementIdentity. I want a new DataAdapterRulesTests class in the same namespace to use these through a static using of GeneratedDataMockAdapterTests. I'm making them internal rather than moving them into a shared helper class. That keeps the change small and leaves the existing tests untouched, and internal keeps them inside the test assembly.

NoSettingsProviderFactory goes internal as well; a private nested class can still be used inside the body of the internal LoadAdapterAsync, but the new tests may need it too. Their bodies stay as they are. What the new tests should pin down is that saved identities read back equal through the definition provider, and that failures inside the adapter come out as DataAdapterException with the expected message and inner exception.